The helpers in Module1 that set up and tear down an MgUserInteractionContext are named ctorOverload1 and dtor. The names say nothing about what they do, so readers of the editor-input code cannot tell they hide and restore the active window around a user interaction. Give these helpers descriptive names without changing behaviour.

Right now the editor-input class allocates 32 bytes with Module1.@new. If that succeeds, it calls Module1.ctorOverload1 with the document's implementation object and true. The helper stores the document pointer and, when hideWindow is set, records the active window. On teardown, when mUserInteraction is non-null, the class calls Module1.dtor, which reads the saved window handle and brings it back if it is non-null. It then frees the block with Module1.delete and clears the field. The generic names hide all of this, and "dtor" could just as well be read as freeing memory, which is really delete's job. I'm renaming them ConstructUserInteractionContext and DestroyUserInteractionContext. That matches the doc comments and keeps the construct/destroy pairing visible next to @new and delete. I'm not merging the call with allocation or freeing. Keeping the separate steps and the null checks unchanged makes the edit a pure rename.

Both call sites that construct the context change, and so does the one teardown site. The definitions in Module1 change along with them. I still need to search the project for any other callers of ctorOverload1 or dtor, because a missed one would break the build. There is no new behaviour to test. A build plus the existing modeless-interaction tests should confirm the window is still hidden and restored as before.